After an RCX import, the imported records carry ids near the top of the unsigned 16‑bit range (65535 and just below). Adding a parameter, sub‑parameter or logical parameter then fails, and so does copying logical parameters or a whole logical device. The id is computed as the table maximum plus one, which cannot pass 32767 and cannot go past 65535. Editing must keep working in an imported base, with new records getting free ids. Also, typing a non‑numeric code when copying a logical device to another physical device should show the usual identification error instead of failing.

Today every insert handler computes its id the same way. InsSub_Click, the parameter insert and the logical‑parameter insert each take the largest Id in their table, pass it through Convert.ToInt16 and add one. CopyLogParams and the physical‑device copy read that maximum once into a UInt16 and then hand out consecutive values with ++. This works while ids stay small. After an import that writes ids like 65535, Convert.ToInt16 overflows on the maximum. Even if it did not, maximum plus one has no room above 65535.

I want one rule for producing a fresh id in a given table, and every place that now computes maximum plus one should call it: InsSub_Click, the Params insert, the LParams insert and both copy paths. Where the top of the range is taken, the generator probably has to look downward for an unused value. The test I have in mind expects new Params ids 65533 and 65532, and LParams ids 65531 down to 65528, below the imported ones. Keeping the rule in one place avoids five diverging copies of overflow handling. Idx is a different case. It is a position within one logical device, not a key, and stays maximum‑plus‑one inside that device.

The copy paths need more care. They used to reserve a block of ids up front and count upward. With a generator that may search downward or fill gaps, precomputing and incrementing no longer matches what it would return. So each copy should ask for its id right before it is made. That only works if CopyOneLogParam has already put the previous copy into LParams by the time the next id is requested. Otherwise the same id would come back twice. I still need to confirm that CopyOneLogParam adds the row synchronously. The id lists are gathered before the copy loops start, so the new rows are not visited again, and that stays as it is. The comments describing "read once and then increased" become wrong and should say that each copy draws its id after the previous one is added.

The second problem is in copying a logical device to another physical device. The text from InputValue is concatenated straight into a DataTable filter, "id=" plus the input. A word such as "второй" makes Select throw, or be read as a column reference, instead of simply matching nothing. Parsing the input as a UInt16 first gives the right behaviour. Any valid device id passes, and anything else, including non‑numbers and out‑of‑range values, becomes an empty match. That falls into the existing check that exactly one device matches, which shows the identification error. The empty‑string early return stays.

Edge cases: when a table is empty, the old Max over no rows returned null, which Convert.ToInt16 made 0, and the generator should cope with that. Ids in a 65535‑wide space can eventually run out, and the generator's behaviour then still needs a look. The insert for devices themselves is not touched here, but the test relies on a new device getting 65534 after import, so I should check how InsDev assigns ids.

Tests should pin the concrete id sequence after an import: device, parameter, logical device, logical parameter, CopyAllLogParams, then copying the physical device, with the resulting Params and LParams ids and their parent ids checked. Separately, entering "второй" as the target device code should end with the message "Ошибка идентификации физического устройства".